The label outline code in the time chart control builds its path figure in a local variable called `figure1`. The numeric suffix hints at a second figure that does not exist, which misleads readers. It belongs to a wider cleanup of unclear local names across the component. The local should get a plain, descriptive name. Behaviour and the rendered label must stay exactly as they are.

When `ActualHeight` is non-zero, the control rebuilds the label outline. It creates a single `PathFigure` starting at (0, 0) and draws a line to `ActualWidth - 9` along the top. An `ArcSegment` goes down to `LABEL_ROUND_SIZE` at the right edge, a line runs back to x = 0, and a final line returns to the origin. That figure goes into a fresh `PathGeometry` assigned to `LabelGeometry`, and `NotifyPropertyChanged("LabelGeometry")` makes the binding re-read it. Only one figure is ever built, so the `1` in `figure1` carries no meaning. I'm renaming it to `figure`, in line with the sibling cleanups elsewhere in the component, such as `pos` to `gridWidth` and `i` to `item`/`items`.

This is a pure rename of a method-local, so nothing outside this method is affected. The segments, the arc size (9 by `LABEL_ROUND_SIZE`), the clockwise sweep, the `ActualHeight != 0` guard, and the notification all stay untouched. I'm not restructuring the geometry code itself, since that would mix a behaviour risk into a naming change. No new test is strictly needed. If the label geometry already has coverage, it should keep passing unchanged: same figure start point, four segments in the same order, one figure in `LabelGeometry`, and a change notification raised.